The pivot model's member names are inconsistent. The same kind of thing is called `Levels` in some places and `Hierarchy` in others, and names like `MembersCount` and `IsMeasuresLevel` use stray plurals. This makes the model awkward to read and use. Bring the names into one consistent scheme, and make sure every call site in the partial `AdomdPivotTable` class still builds and behaves exactly as it does today.

In the axis-processing code, each position's members bump `vPivotLevel.MemberCount` and then test `vPivotLevel.IsMeasuresLevel`. On the column axis, a measure that repeats across positions is added once, keyed by unique name. On the row axis, measures are collected only when `vSlicerAdded` is False. The pivot model is also being renamed to consistent names: `PivotLevels`, `PivotRanges`, `PivotHierarchy`, `Parent`, `Child`, `MemberCount` and `IsMeasureLevel`. That means this file's two references to `IsMeasuresLevel` have to follow, or the partial class won't compile.

This is a pure rename. The conditions and the `vSlicerAdded` gate stay exactly as they are. I'm renaming the property itself rather than keeping an alias, because an alias would keep both spellings alive. Elsewhere the other partial files need `Levels`→`PivotLevels`, `Ranges`→`PivotRanges`, `ParentLevel`/`ChildLevel`→`Parent`/`Child` and `MembersCount`→`MemberCount`. Any remaining callers still need a search. A test should confirm that measure collection on both axes is unchanged: the same measures are gathered, there are no duplicates, and row measures are still skipped when the column axis already supplied them.